Browsing images in the viewer leaks memory and keeps image files locked. Each refresh of the strip of recent thumbnails opens every full-size image and never releases it. Each step through the zoom view loads a new picture and leaves the previous one alive. This happens both in the main form and in the separate zoom window. Over a long session, GDI memory and handle use keep growing, and the files stay locked, so users cannot rename, move or delete them while the app is running. Navigation should release images that are no longer shown, and the visible behaviour should stay the same.

The thumbnail refresh fills `right_pic_1` through `right_pic_8` from the last eight entries of `imagelist`. For each slot, the code loads the full file with `System.Drawing.Image.FromFile` and casts it to a `Bitmap` `x`. It assigns `x.GetThumbnailImage(60, 42, null, new IntPtr())` to the picture box and then drops `x`. The thumbnail is a separate, small image, so the full-size bitmap is only needed for the length of that call. Because nothing disposes it, the decoded pixels and the file handle stay alive until the finalizer runs. GDI+ holds a lock on a file opened by `FromFile` for as long as the image lives, which explains why files stay locked.

The zoom paths have a related problem. One branch loads `x` and sets `zoompic.Image = x`. Another sets `zoompic.Image` straight from `FromFile` while it moves `zoomImageIndex` forward. In both, the image that was displayed before is simply replaced and never released. The separate zoom window has the same pattern in two places, one reading from `imagelist.Items` and one from the `images` array, so I'll apply the same fix there.

For the thumbnails, I'll dispose `x` right after the thumbnail is taken. For the zoom box, I have to handle it differently: `x` becomes the displayed image, so I must not dispose it. Instead, I'll capture the current `zoompic.Image` before the assignment, assign the new image, and then dispose the captured one. The order matters. If I disposed the old image first, the PictureBox could try to paint a disposed image before the new assignment. The old image is null the first time the zoom box is used, so I'll use a null-conditional dispose. I'm keeping the existing try/catch blocks and adding explicit `Dispose` calls rather than restructuring into `using` blocks. A `using` around the zoom load would be wrong, since that image has to outlive the block.

In the thumbnail slots, the catch blocks probably exist for the cases where fewer than eight images are in the list or a file fails to load. When `FromFile` throws, nothing is created, so there is nothing to dispose. In the zoom paths, if loading the new file throws, the assignment never happens and the old image stays on screen without being disposed. That is correct, because it is still displayed. Another approach would be to copy each file into memory so that no lock is held at all. That would change more of the loading code, while disposing on time already releases the lock promptly.

To test this, I'd refresh the thumbnails and then confirm that each source file can be deleted or renamed from outside the app while the app runs. I'd also step through a long list in the zoom view, in both the main form and the zoom window, and check that the process's GDI object and memory counts level off instead of climbing. The first zoom, with an empty `zoompic`, must still work. Thumbnails should still show correctly after their source bitmaps have been disposed.